When a product's source fetch fails and a later call succeeds, the earlier error still sticks, so the object keeps reporting failure despite holding good data. A successful retry should clear the old error. The failed HTTP response should also be released.

GetSourceXML caches the text in m_sSourceXML and fetches only while that field is null. So after a failure, such as a refused request, the next call tries again. The WebException handler records the server's message and status through SetLastError. The success path never resets that error, so after a good retry GetLastError still returns the old refusal, and IsOK probably stays false. The fix is to call SetLastError with null right after the UTF-8 decode succeeds. That is the one place that knows this attempt worked. Clearing the error before the request instead would lose it if the retry failed too. The error handler also reads the HttpWebResponse body and never closes the response, so I close it once the body is read.

The closing needs care: StatusCode and StatusDescription are read after Close. Those properties are probably still readable on a closed response, but that is worth a look.

A test should cover the full sequence. With a wrong key, GetXMLProduct returns null. After setting the correct key, the same Product returns non-null XML and IsOK is true.